The roulette board UI and its status display use bare numbers for bet kinds (0, 1 to 8) and table phases (0 to 3). A reader cannot tell that 8 means a column bet or that phase 3 means the result is showing without opening the table class. If the table's numbering ever changes, the UI will drift silently. I want the UI to refer to bet kinds and phases by their names on the table class. On-screen behaviour should not change: same layout, colours, font sizes, betting rules and status messages.

The board builder places the zero and the 36 numbers as kind 0, the three "2:1" column spots as kind 8 and the dozens as kind 7. The outside row is a byte array { 5, 4, 1, 2, 3, 6 } read left to right. The spot factory colours a button from the number for kind 0, from numbers 1 and 2 for kinds 1 and 2, and felt green for everything else, and uses a larger font for kind 0. Bet refuses chips unless Phase is 0 or 1, the status switch branches on cases 0, 1 and 2, and the result is revealed when Phase equals 3. Every one of these literals only means something if you already know the table's numbering.

These values are defined by RouletteTable, which already turns a kind into a label through BetName and exposes NumberColor, so the table owns the numbering. As far as I can tell it already publishes names for them: Straight, Red, Black, Odd, Even, Low, High, Dozen and Column for kinds, and Waiting, Betting, Spinning and Showing for phases. I'll check each one's value there before relying on it. From how the UI uses them now, the mapping is Straight 0, Red 1, Black 2, Odd 3, Even 4, Low 5, High 6, Dozen 7, Column 8, and Waiting 0, Betting 1, Spinning 2, Showing 3. If any of these don't match, the swap changes behaviour, so that check matters most.

I'm using the table's existing names rather than a local enum or a second set of constants in the UI. A parallel definition would just be another place to fall out of sync, which is the problem I'm fixing. An enum would also mean changing the kind and phase types throughout the table and its network code, which is far more than this needs. Keeping the byte and number types as they are limits this to swapping names in.

There are compile-time constraints. The phase switch needs its case labels to be constants, so the phase names must be true consts, not static readonly fields. The outside-bet array is a byte array, so its initializer needs constant expressions whose values fit in a byte. If the kinds are int consts that's fine, because small constants convert implicitly. The (byte)i casts and the BetName calls stay the same. Only the kind argument changes, to Dozen. The outside order stays Low, Even, Red, Black, Odd, High, so the board looks the same.

The comment in the spot factory about kinds 1 and 2 borrowing the colours of numbers 1 and 2 is still accurate, since Red and Black map to those values. The comment in Bet about phases 0 and 1 still holds as well, though it reads less directly next to named phases. Nothing else in this file uses raw kinds or phases as far as I can see. Other files may still use literals, but changing them is out of scope here.

A test should pin down that each name still has the value the UI used to assume, so a later renumbering in the table gets caught. Beyond that, I'd check by eye or with a UI test that nothing changed. The straight spots keep their number colours and 22-point font. The Red and Black spots keep their colours. Chips are rejected outside the waiting and betting phases with the error sound. Each phase shows the same status text, and the result number appears only in the showing phase.